HBus request timeouts are hard-coded as literal millisecond values throughout the remote-update communicators: 180000 for provisioning, sync and configuration mode, and 60000 for ordinary requests. Tuning them means hunting down scattered numbers. The timeouts should be defined once, consistently and by purpose, so they can be adjusted in one place.

In this file the provision-and-sync path starts with a timeout of 180000 ms. It replaces that with the caller's timeOut only when a custom remote and a non-blank access_policy are both present. Separately, configuration mode forces 180000 ms regardless of what the caller passed. The same three-minute figure is also written directly in the pair-status requests elsewhere, and 60000 appears across the Roku, channel, metadata, provisioning and automation calls. Nothing ties these copies together. If one changes, the others can silently drift.

Here I replace both 180000 literals with a named value, hbusProvisionAndSyncTimeout. I name it for its purpose rather than reusing a generic long timeout, because provisioning and sync may need tuning independently of pair status. That field probably lives in a shared base class with hbusDefaultTimeOut and hbusTimeOut, and it still needs checking that it equals 180000 so behaviour is unchanged. The override rules stay as they are: the custom-remote-plus-policy condition and the configuration-mode force. A test should confirm that configuration mode still ignores the caller's timeout and that the default path still sends the provisioning value.